The rule creator's tests cover only the segment grid. The main editing paths are untested. These are the tree's right-click menu (inserting, copying, moving, marking optional and deleting segments, and adding and deleting loops), the element search, and saving a rule file that reads back with the edits. There is also a problem on Mono: clicking a menu item from a test fires only the item's own click and never tells its menu. Menu actions may therefore never run. I want these paths pinned by tests that pass on both .NET and Mono.

Today the tests drive the form through the Ui helper. For a ToolStripItem, Ui.Click looks up the field by name and calls PerformClick on it. The existing test checks adding a segment and its element usages in the dgSegments grid. Nothing touches the tree's context menu cmLoop, the element search, or the save path. Those are the operations a user relies on most, and a regression in any of them would go unnoticed.

Before I can test the menu, Ui.Click has to behave like a real click. On Mono, PerformClick raises only the item's Click event, while a real click also raises the owning strip's ItemClicked. If the form handles cmLoop's items through ItemClicked, which I should confirm but is probably the case, a test on Mono would click and nothing would happen. I'll fix this in the helper, not in the form, because the form already works for users. When the item has an Owner and Mono.Runtime is present, I invoke ToolStrip.OnItemClicked on the owner by reflection with a ToolStripItemClickedEventArgs, then call PerformClick as before. I won't raise ItemClicked unconditionally: on .NET, PerformClick presumably raises it already, so the handler would run twice. An item with no owner strip is left on the plain PerformClick path.

For the tests I need a few small helpers. NodeOf finds a tree node by walking the nodes recursively and comparing each node's Tag by reference to the model object, so the tests work with Loop and DataSegment objects, not display text. TreeMenu selects the node, shows cmLoop over the tree, clicks the named item and closes the menu. Showing the menu first is closer to what a user does, and the handlers may depend on it being open. StHeader walks INTERCHANGE HEADER, FUNCTIONAL GROUP and ST HEADER, and Names flattens a loop's segments to their names. One item is named tiInsertSegmentBeore; the spelling is unclear, but the test must use the field name as it is.

The segment test runs one sequence on the ST loop. First it inserts a REF before BHT through the frmAddRealSegment dialog, answered with Ui.OnDialog. Then it copies BHT after itself and asserts the copy's first element is a different object, so the copy is deep. It moves the copy down, marks it optional, and checks both the model's Usage and that the node text contains "Usage=OPTIONAL". Finally it deletes the copy after answering "Yes". After the delete, the node must be gone and the ST node's child count must equal segments plus loops, which shows the tree stays in sync with the model.

The loop test adds 2000B with a maximum of 5 through frmNewLoop. It asserts the new loop is the last child, its Parent is ST, it appears in frmRuleCreator.LoopCollection, and its node reads "2000B Repeat=5". It then deletes the loop and checks both the model and the tree. The search test types "13*", checks the matching element numbers regardless of order, then uses show-all and checks the grid is back to the full element count.

The last test checks the save round trip. It marks BHT optional by clicking tiMarkOptional directly, adds a file-data pair Sender=ACME, points SaveFilename at the test file and clicks mnSave. It then parses the file with EDIRulesReader and asserts three things: the file data is there, the usage was kept, and the element count matches. That proves the edits reach the disk, not only the in-memory model.